The scene description dump does not say how big the screen is or how large UI elements are. That makes it hard to judge layout, overlap or clipping from the text alone. The dump should report the screen resolution and any UI element sizes that differ from the default.

Right now the scene description starts with a header line. It gives the camera position and background, the position of the "ParentObj" model and the rotation of Script.centerObj. Describe then walks each root from Host.Roots() and lists per-object parts: non-empty enabled Text, the sprite name of an Image, and Selectable info. Nothing in it gives scale. A reader can't tell whether a button fills the screen or is tiny, and can't tell what resolution the layout was built for. I'll put Screen.width and Screen.height at the front of the header line.

For each object, I'll read the RectTransform's sizeDelta and print it rounded to whole units. Printing it on every UI element would flood the dump. So I'll skip the value 160x30, which I believe is the common default for a new UI element, and print only sizes that differ. Plain Transforms have no RectTransform, so the null check leaves them out. Stretched anchors can give zero or negative sizeDelta, which will still print as-is. A test should check that the header includes the screen size, that a 160x30 element shows no size part, and that a resized one shows something like "size 200x50".